The build error kinds are spelled inconsistently across the build tasks: BuildError, BuildWarning, ConfigurationInvalid, ERROR, Info. That makes the severity mapping hard to follow. Builds should use one small, uniform set of severities (Error, Warning, Message) so Error List priorities stay consistent.

This file turns a build error into an Error List task. Its switch on error.Type gives Error high priority, Warning normal priority and the informational case, now CCWBuildErrorType.Info, low priority. Any other type keeps the task's default priority. The other build tasks produce errors under several spellings, such as BuildError, BuildWarning, ConfigurationInvalid and ERROR. So the enum is being reduced to Error, Warning and Message. Once that happens, the Info case label here no longer compiles. I am renaming the label to Message and updating the comment that lists the handled types.

The mapping itself stays as it is: Message still maps to TaskPriority.Low, and the fallthrough for other types still applies. Every producer has to move to the new names too, including expansion IO, Ethernet, Modbus mapping, motion, HSC and backup size. Some validators also switch from ref to out parameters at the same time. I still need to check whether anything produces the informational kind under its old name. A test should confirm that Error, Warning and Message map to high, normal and low priority.